The game controller script has a scatter of misspelled and poorly cased identifiers that make it harder to read and search. There is a skid timer field spelled "Remaid", an air-bonus method spelled "Caculate", a braking flag that reads as "biking", a ground-collision local with a doubled "s", and a local GameObject named with a capital letter as if it were a type. There is also a needless multiplication by one in the air-rotation check. These should be cleaned up to conventional, correctly spelled names with no change in behaviour, as part of a wider naming tidy-up across the project.

The controller works, but its names mislead. `isBiking` is set to true only in the branch where horizontal velocity times torque is below -1, right where `StepOnBrake()` is called. That is braking, not biking, and someone reading the later `if(isBiking)` branch that governs the skid sound has to work backwards to see what it means. `CaculateAirBonus`, `mSkidRemaidTime` and `hasCollisisonOnGround` are plain typos. They make searching for "Calculate", "Remain" or "Collision" miss them. `Car` as a local variable breaks the lower-camel convention used for the other locals and looks like a type name.

My approach is a pure rename inside this class, with no restructuring. `isBiking` becomes `isBraking`, `CaculateAirBonus` becomes `CalculateAirBonus`, `mSkidRemaidTime` becomes `mSkidRemainTime`, `hasCollisisonOnGround` becomes `hasCollisionOnGround`, and `Car` becomes `car`. I could fold the braking flag into the `isEngineWorking` logic or pull the skid handling into its own method. That would mix behaviour risk into what should be a mechanical tidy-up, so I leave the control flow exactly as it is.

The one expression I touch is `(angularVelocity * torque) < (1 * rotationValue)`. Multiplying by the integer literal 1 does nothing to a float, so comparing against `rotationValue` directly has the same result. I keep the strict less-than and the operand order so the air-rotation cap keeps behaving the same.

I need to check the scope of each rename. `CalculateAirBonus` is private, so both its definition and its single call inside the airborne update must change together. `mSkidRemainTime` is a private field, so every read and write in the class has to follow. The skid timing code near the one-start-per-second comment probably uses it, and I need to confirm nothing outside the class refers to it. It is a private field on a MonoBehaviour, but serialized data keyed on the old name is still worth a quick look. The locals are confined to their methods, so they only need consistent renaming within them. Because `car` differs from `Car` only in case, I have to make sure no other identifier in that method is already called `car`.

This fits with similar renames elsewhere, such as `OnResturn`/`OnPurshase` in the shop script, the one-letter `F` helpers in the SVG parser, and the `meshBuilder2`/`index2` names in the terrain script. I keep each file self-contained, but I will grep the whole project for the old spellings afterwards. Reflection-style calls such as `SendMessage` or `Invoke` with string names, or UnityEvent bindings set in the inspector, would not be caught by the compiler. A private method like `CalculateAirBonus` is unlikely to be wired up that way, but I should confirm.

No behaviour is meant to change, so a test should hold the observable results the same. The air bonus should start after 0.5 seconds aloft and step at 0.15 second intervals with the same reward amounts, and `mAirCount` should still go up only on the first payout of a jump. Braking should still happen when velocity times torque is below -1, with the skid sound gated as before. Airborne angular velocity should still be capped by `rotationValue`. A clean compile plus a short play session across jumps, braking and landing should cover it.